Comments in the BSInterface code still carry internal tracking references such as "SCR#31576", "scr#63838" and "SCR#60829". These numbers mean nothing to anyone reading the source without access to the old tracker, and they clutter the interface declarations. The references should be gone, any useful explanation should stay, and behaviour should not change.

In this interface, the HomeWorkgroupDTO property has a trailing comment saying it moved from Subject.HomeWorkgroupDTO, with an SCR number appended. A standalone "scr#63838" line sits above UserArg1 and UserArg2. The comment on HomeWorkgroupDTO is worth keeping because it tells a reader where the property used to live. So I trim only the ticket suffix. The scr#63838 line carries no other information, so I delete it whole. It would be nicer to replace it with a real description of UserArg1 and UserArg2, but that text would be guesswork, so I won't write one.

The same cleanup applies elsewhere in the namespace. One example is the method list where CommentsHistory.Methods keeps "v7.0 - Efficient CommentsHistory" but loses its SCR prefix. More files probably need a search for other SCR patterns, in any letter case. Everything here is comment-only, so member signatures and the build output stay the same. The only check needed is a clean compile and a search showing no SCR references remain.